Category filtering in the gallery tile control matches ids as substrings. The level-1 and level-2 category tiles, and the gallery groups shown for a selection, can pick up entries that do not belong. For example, an item with id "K1" is treated as present when only "K10" exists. Unrelated categories then appear or stay visible. Ids should be matched as whole values, so that a category shows only when its exact id is among the relevant ones.

Right now the code collects distinct ids and joins them into one "|"-delimited string with toJoin("|"). It then checks each source entry with ContainsIgnoreCase or a similar call against that string. This happens when building allStringLv1 and allStringLv2 from dsTagGroups, for dsIdOfLevel2 when a level-1 tile changes, and for allStringIdVisible. Because the check is a substring search on the joined string, "K1" matches inside "K10|K2". Any id that is a prefix or infix of another id leaks through. The simplest fix is to stop joining and keep the ids as sequences, so the checks become element membership. I prefer this over padding with delimiters (for example, searching for "|K1|"), because that would still depend on ids never containing "|".

The catch is that ContainsIgnoreCase and any similar calls now receive an IEnumerable<string> rather than a string. I need to confirm an extension overload exists that compares each element case-insensitively and in full, and add one if it doesn't. Otherwise the code won't compile, or it will silently bind to something else. Several of these are deferred LINQ queries (the Distinct() results and the dsIdOfLevel2 select) that get enumerated many times inside loops. That is probably acceptable at gallery sizes, but materializing them with ToList would avoid re-running the queries each time. The variable names still say "String", which is misleading now, though harmless. A test should use ids like K1 and K10 and check that selecting or including K10 alone does not surface K1, in the level-1, level-2 and visible-group paths. It should also check that case differences still match.